The flag-capacity card still raises its resource-change notification the old way, passing only the flag resource. Resource-change notifications now also expect how much the resource changed. Both notifications need updating so the card builds again and listeners still refresh the flag display when capacity is raised or restored.

Today OnCardUse calls ChangeStorageCapacity on ResourceStorage.Flags with flagAmount. It then calls ActionsManager.instance.Resources.CallResourceChange with the resource from GetPlayerResource("Flag_res_name"). OnCardExpired does the same with -flagAmount. The call passes only the resource. CallResourceChange now probably takes a second argument, the amount by which the resource changed. I still need to check its exact meaning in the resources actions class. Here only the storage capacity moves. The flag count itself is untouched, so the honest delta is 0. Passing flagAmount would be wrong, because any listener that reacts to gains or losses could treat a capacity change as flags gained or spent.

The order stays the same: change the capacity first, then notify, so listeners read the updated flag resource. I should search for other CallResourceChange callers that fire on capacity-only changes and give them the same zero. A test should use and then expire the card. It should check that capacity goes up by flagAmount and back down, that listeners fire both times with an amount of 0, and that the flag count never changes.